Module classes override the same base hooks under different names: the column layouts for the analog and digital grids, and the method that builds a module's signal links. That makes modules hard to read and extend. Every module should use one shared, meaningful set of names.

This module overrides GetDetailColumns, which returns the analog layout, and GetSummaryColumns, which returns the digital layout. Its InitializeLinks builds a single SignalLink with an empty name in LinkDirection.Primary. Other modules use other names for the same hooks, such as GetDisplayColumns, GetListColumns and CreateSignals. So the old names mean nothing on their own. I am renaming the base hooks to GetAnalogColumns, GetDigitalColumns and CreateLinks, and each override follows. Keeping aliases alongside the new names would leave the confusion in place.

The trap is the mapping. In CaptureConnection, GetDetailColumns is the digital layout, not the analog one. I have to map each override by what it returns, not by its old name. Every subclass must change with the base class, or the build fails with no suitable method to override. The XML and settings hooks get the same treatment. A test should check that each module returns the same analog and digital layouts as before. It should also check that link creation still yields exactly one Primary link.